When the wheel's lottery request fails, the confirm view still runs the same completion path as a successful draw. A failed draw should just close the view and return to the caller. Separately, the prize image loader can throw when the view's image or the loaded texture is missing.

Right now `TurntableLottery` gets the same local `action` for both its success and failure callbacks. That local action ends in `this.action?.Invoke()`, and it probably also does the success-only work of a draw. So a failed request behaves like a won prize. The fix is to give the failure callback its own body. It should do only what a dismissal needs: `ViewMgr.Instance.CloseView<TurnTableConfirmView>(true)` and then `this.action?.Invoke()`. The success path stays untouched. The request layer now also reports failure to requests that were waiting on a token refresh, so this fail path will likely run more often. The failure lambda ignores its `result`, so a null result does no harm here.

The texture load callback guards with `getImage == null && r == null`, which returns only when both are null. If only the image is missing, it throws. If only the texture is missing, it assigns null and calls `SetNativeSize`. It should bail out when either one is null. A test should check that a failed lottery closes the view and calls the caller's callback once, and that a missing texture leaves the image as it was.